A web call's Timeout property currently does nothing once the call object exists: the value is read only while the object is being set up. Setting a different timeout afterwards, before the first request, should take effect, so that callers can shorten or lengthen how long requests wait.

Today BaseWebCall keeps Timeout as an auto-property that defaults to one minute. The constructor copies it into client.Timeout once. The existing comment admits that setting Timeout later leaves the client unchanged, so any caller who adjusts the timeout after construction is silently ignored. I want Timeout to read and write client.Timeout directly, so there is a single source of truth. I prefer this to re-copying the value before each call, which would mean every call path has to remember to do it. The constructor sets the one-minute default on the client itself.

One edge case is that HttpClient probably refuses a timeout change once it has sent a request. That is why the comment should say "before the first call". A test should create a web call, set Timeout, and check that the client reports the new value. It should also check that the default is still one minute.